The student enrolment query used for Word templating refers to a column on dbo.ENROL by the wrong name (AGENT_EMPS_NO). As a result, enrolment data and the agent employee details don't come through. The query needs to work again, and the output field name consumers rely on must stay the same.

The query selects enrolments for @StudentNo from dbo.ENROL, joined to course, provider, agent and agent employee. It reads E.AGENT_EMPS_NO in two places: once in the select list and once in the join to dbo.AGENT_EMPS on AE.EMP_NO. The column on ENROL is probably named AGENT_EMP_NO, with the plural form belonging only to the AGENT_EMPS table name. So SQL Server rejects the query as an invalid column, and no enrolment rows reach the template.

I'll point both references at E.AGENT_EMP_NO. In the select I'll alias it AS AGENT_EMPS_NO so the result column keeps its current name. That way whatever maps the reader or fills the template placeholders doesn't need to change, though I should still check how those consumers read the column. Renaming the output instead would spread the fix into other code. A test should run the query for a student whose enrolment has an agent employee and confirm that AGENT_EMPS_NO, AGENT_EMP_NAME and AGENT_EMP_EMAIL come back filled. It should also cover a student with no agent employee, where the left join should give nulls and not drop the row.